The EXT file size limits and header overhead are written as bare numbers in several places: the 512 KB default in two constructors, the 5..1024 KB range check on the XML setting, and the 8-byte header in the size check. They can drift apart. Each value should be defined once so every part of the driver agrees.

Today the EXTFile constructor sets m_ulMaxEXTFileSize to 512 * 1024, and the settings class does the same before reading the XML. The settings class then accepts MaxEXTFileSize only when it is between 5 and 1024 inclusive, using literals. CheckEXTFileSize starts its running total at a literal 8, the fixed header overhead. If someone changes the default or the header layout in one place, the other copies silently disagree. I will give EXTFile named constants for the default, minimum and maximum sizes in KB. Both constructors and the range check will use them. The header size will come from Define.EXTFileHeaderSize, next to the other format definitions, instead of living only in CheckEXTFileSize.

Values should stay the same: the default 512, the bounds 5 and 1024 inclusive, and a header size of 8. That keeps behaviour unchanged. The settings class reads the constants through EXTFile, so they need to be public, or at least internal. Define.EXTFileHeaderSize has to be a uint-compatible constant so TotalSize still compiles without a cast. The existing comments mention 512*1024 and 5..1024 KB; they should still match. A test should check that the default still gives 524288 bytes, that the XML bounds 5 and 1024 are accepted while 4 and 1025 are rejected, and that CheckEXTFileSize still counts 8 bytes of overhead.